The second-factor screen (TOTP setup and e-mail code entry) keeps its own private busy flag, which it switches on while loading setup texts and while validating the entered code. This duplicates busy handling that belongs in one place, so the loading state here can disagree with the rest of the app. The screen should stop tracking busy state itself while keeping its loading, validation and error behaviour unchanged.

Right now SecondFactorViewModel declares an observable isBusy field. It sets IsBusy to true at the start of the initialization try block, which fetches the "totp" strings when IsSetup is set, and resets it in a finally. The validate command does the same around the call to rimHttpClient.ValidateSecondFactor. The flag guards nothing inside the class. Its only effect is what a view binds to it. Since busy indication is being handled centrally, this per-view-model flag is redundant and can drift out of sync, so I am removing the field and both set/reset pairs. That also drops the two finally blocks, which contained only the reset. I am not swapping it for some other local flag, because that would bring back the same duplication.

The error paths have to behave exactly as before. Initialization still shows the new-code or generic error message and calls Logout. Validation still logs "Fehler beim Senden des zweiten Faktors", shows the error and returns before reading response. Any XAML binding to IsBusy on this view needs to be removed or pointed at the shared busy state, otherwise it fails silently. I also want to check that the async relay command still prevents a double submit while validation runs, since the toolkit probably handles that by default. Tests should confirm that both exception paths still show their messages, with logout on initialization failure, and that the view model no longer exposes IsBusy.